The Android redemption screen still checks for the deal-redemption status `Unknown`, but the shared view model now names that pre-load state `Loading`. While a deal's status is loading, the screen should keep the voucher hidden and show the idle barcode icon, just as it does today.

Right now the view hides `voucherView` and sets `typeResourceId` to `barcode_icon_idle` when `viewModel.Status` is `Inactive` or `Unknown`. Every other status goes to the else branch and gets the voucher treatment. The shared code is being brought up to date in several places; for example, check-in publicity now uses `Friends` and `OnlyMe`. As part of that, `ItemRedemptionViewModelBase.DealRedemptionStatus` probably replaces `Unknown` with `Loading`. This check has to follow. If it doesn't, it either fails to build or lets a loading deal fall into the else branch and flash a voucher.

The fix is simply to compare against `Loading` where `Unknown` was, and update the comment to match. It is not to add a third condition or reorder the branches. The intent is unchanged: a deal whose state isn't known yet looks idle. I still need to check whether any other Android code, or the iOS side, switches on the old `Unknown` value. A test should confirm that `Loading` and `Inactive` both leave the voucher gone with the idle icon, and that active statuses still show it.